The packet parser carries throwaway local variables: a misspelled temporary that is returned straight away, a TryAdd result stored but never read, and aliases of the packet descriptor. They trigger unused-variable warnings and hurt readability. Tidy them away without changing any parsing behaviour.

In this file, the success branch copies `validFileData.Item.Item2` into `pcaketSourceMetadata`, a misspelled temporary, only to return it. The BSSID loop stores the result of `bssidDescriptors.TryAdd` in `insertSucceeded`, which nothing reads. The comment above it already explains that the first descriptor for a channel-plus-BSSID key wins, so the boolean carries no information anyone uses. I can return the tuple item directly and call TryAdd as a plain statement. That removes the warnings and keeps the semantics exactly the same. I could instead use the boolean, say by logging duplicates, but that would add behaviour the task does not ask for.

The same cleanup in the other parser files writes through `pd` instead of aliases such as `plcpDescriptor`. That only keeps behaviour if PacketDescriptor is a reference type, so I still need to confirm that. The redundant `(int)` cast before the `BlockType` conversion also needs a check against the enum's underlying type. Tests should pin down two things: the first descriptor per key is the one kept, and the returned source metadata is unchanged.